When misc line items that are actually extension or conversion cables get moved into their cable tables, each moved part number adds exactly one cable. This happens whatever quantity the misc entry carried. A misc entry that lists several of the same cable ends up undercounted in the bill of materials. The moved cables should keep their full misc quantity, and that quantity should add to any existing cable entry.

In the loop that moves misc parts into `extCables` or `convCables`, the code looks up the part number with `TryGetValue`. If an entry exists, it sets `tempRowEntry.quantity` to the existing quantity plus one. If there is no entry, it sets it to one. It then writes through the indexer, which adds or replaces the entry. The source entry's own quantity, `kvp.Value.quantity`, is never used. So a misc row of three identical cables becomes a single cable. Both branches have the same mistake.

The fix is to use `kvp.Value.quantity` in place of the literal one, in both branches and in both dictionaries. Merging stays additive and the indexer write still replaces the entry. I'll also reword the comment so it describes adding the misc quantity rather than incrementing by one. A misc quantity of zero would now add nothing, which is probably correct. I still need to check where `kvp.Value.quantity` is set, to confirm it holds the real count.

Tests should cover four cases: a new cable with a misc quantity above one keeps that quantity; an existing entry gets the misc quantity added to it; the same holds for conversion cables; and the single-quantity case still gives the old result.